Replays of races where the skier missed a flag end in disqualification, the same as the live run. A replay should play through to the finish no matter what. Only live, non-training races should disqualify for missed flags, as before.

At the finish, StateGameRaceRacing sets checkflags to !raceMode.IsTraining. When that is true and childHitFlags is false, it logs a warning about the failed flag check, showing the flag count and how many were passed, and then goes down the disqualification path. The comment above it says outright that a replay of a run that missed a flag ends on the same verdict. That is the behaviour we no longer want. A replay is a playback, and the player expects to watch it to the end, not to be disqualified again.

The simplest fix is to widen the condition so replays are excluded the same way training is: !raceMode.IsTraining && !raceMode.IsReplay. Live races keep their check unchanged. I'll reword the comment to match. The GhostDataTraining assignment just above runs either way. A test should confirm three things: a replay of a run with a missed flag finishes normally, a live non-training race with a missed flag still fails the check, and training is unaffected.